The assembly cache in the resolve helper is read by the AssemblyResolve handler and written by the AssemblyLoad handler without any synchronization. Loads and resolves can happen on several threads at once, which can corrupt the cache or crash lookups. Access to the cache should be thread-safe.

Right now CurrentDomain_AssemblyLoad writes every loaded assembly into the assemblies dictionary, keyed by FullName. CurrentDomain_AssemblyResolve calls TryGetValue on that same dictionary. The runtime can raise both events on any thread, so a write and a read can overlap. It is probably a plain Dictionary, and that type is not safe for concurrent writers, or for a reader running alongside a writer. The outcome can be a corrupted bucket, a missed entry, or an exception thrown inside the resolve handler.

I will take a lock on the dictionary itself around the lookup in the resolve handler and around the indexer write in the load handler. The lookup result goes into a local, so the lock is held only briefly. Anything slow in the uncached branch, such as searching for the AdkNet4Wrapper assembly, runs outside the lock. That matters because loading an assembly there raises AssemblyLoad, which takes the same lock. Monitor is re-entrant on the same thread, but keeping the slow work outside the lock also avoids blocking other threads during the search.

A ConcurrentDictionary would also work, but it means changing the field's declaration, and I prefer a small, local fix. Any other place that touches assemblies still needs a look to confirm it uses the same lock. A useful test loads and resolves assemblies from many threads at once and checks that no exception occurs and that resolved names still come back from the cache.